The timer1_Tick handler builds its stored-procedure call with misleading names. The command is called GetStudentsTEACHER even though it runs infowarningupdatedatainputid_proc, and the three parameters are Param_RetVal, Param_RetVal1 and Param_RetVal2 even though they carry the pattern id, page size and page number. Anyone reading or changing this refresh logic has to decode the names first. The local names should match what each object holds. The refresh itself must behave exactly as it does now.

On each tick, timer1_Tick creates a SqlCommand for infowarningupdatedatainputid_proc on the connection cs and marks it as a stored procedure. It adds three NVarChar(-1) InputOutput parameters: @patternid set to maindata.Pattern3, and @Pagesize and @Pagenum both set to "1". It then assigns the command to daAct.SelectCommand, clears dsAct, fills the "DataActivity" table and binds ActBS to it. The local names do not fit. GetStudentsTEACHER looks like a leftover from an unrelated teacher/students query. The Param_RetVal series suggests return values, when they are really inputs that happen to be declared InputOutput.

This is a rename only. The command becomes command, and the parameters become patternId, pageSize and pageNum, after the SQL parameter each one binds. I keep the parameter names, types, the -1 size, the directions, the values and the order they are added. I could also tidy the InputOutput direction, the string-typed page values, or the fact that a new command is built on every tick without disposal. Each of those could change behaviour or needs knowledge of the procedure, so they belong in separate work. The extra space in the CommandType assignment is cosmetic and I leave it alone.

All the renamed identifiers are locals inside this handler, so nothing else in the file or project refers to them and nothing else needs to change. A test, or a manual check, should show that the grid bound through ActBS refreshes on each tick with the same rows as before. It should also show that the procedure still receives @patternid from maindata.Pattern3 and "1" for @Pagesize and @Pagenum.